The dialogs and ribbon code look up localized strings through the name `Babl`. It is an unclear name that does not match the localization library's real `LocalizeDictionary` class in `WPFLocalizeExtension.Engine`. Every string lookup should refer to that class by its real name so it reads clearly and stays consistent across the project.

The authorized-groups dialog builds its `ContentDialog` title and `Description` by calling `Babl.GetString` with the keys "AddAuthorizedGroup" and "SelectGroup". The same pattern appears elsewhere. Some files fully qualify the call as `WPFLocalizeExtension.Engine.Babl.GetString`. One ribbon file aliases the namespace as `Babl` and then calls `Babl.Babl.GetString`, which is confusing to read. The fix is a plain rename of the class reference to `LocalizeDictionary`, keeping the same keys and the same `GetString` call shape. No wrapper or new helper is needed.

The namespace alias in the ribbon file also becomes `Engine`, so its calls read `Engine.LocalizeDictionary.GetString`. Other ribbon and dialog files need the same treatment, and the `using` directives in each file probably need a look so that `LocalizeDictionary` resolves. A build is the main check. A smoke test should confirm that dialog titles and descriptions still show the translated text.